Saving an edited price adjustment loses information, and a new stock row gets amounts that do not match its own prices. Each adjustment line is written back without the effective department and the new-addition mark it carried, so that data is gone after the save. Separately, when a stock row is created for an adjustment line, its buy, wholesale and retail price columns hold the old prices, but its UP money amounts are valued at the new prices. Edited adjustments should keep every line's department and mark, and each new row's money should agree with its prices.

When an adjustment is saved, the loop over the rows of T_LISTADJUST_PRICE stamps each row with strAdjustNo and runs an INSERT for it. That INSERT names twelve columns, from ADJUSTNO through STORAGE, and sets up twelve matching ParamFields. EFFECTDEPARTMENT and NEWADDMARK are not among them, and the comment above the statement says so. Those two columns matter later in the same file: the code that builds stock rows sets OFFICEID from dro["EFFECTDEPARTMENT"]. So a line written back here loses the department it applies to and its new-addition mark, and anything that reads the saved line afterwards sees those fields empty.

The fix for the first problem is to make the INSERT carry both columns. I will add them to the column list and the VALUES list, grow the ParamFields array from 12 to 14, and map the two new parameters to the same-named DataRow columns, in the same style as the other twelve. That keeps the approach data.ExecuteNonQuery(dr, insListSql) already uses, where values come from the row by column name. I will also rewrite the comment so it says every row must have both columns. The binding will probably fail if a row lacks them, so I still need to check that every path filling this table puts EFFECTDEPARTMENT and NEWADDMARK in its schema. An empty value should simply go in as null.

The second problem is in the block that builds a new stock row from an adjustment line dro. BUYPRICE, WHOLESALEPRICE and RETAILPRICE are set from OBUYPRICE, OWHOLESALEPRICE and ORETAILPRICE. But UPBUYMONEY, UPWHOLESALEMONEY and UPRETAILMONEY are computed from NBUYPRICE, NWHOLESALEPRICE and NRETAILPRICE. A row that says "these are my prices" while its amounts use different prices cannot be reconciled, because amount divided by quantity no longer gives the stored price.

I could fix this in either direction: move the price columns to the new prices, or move the money columns to the old ones. I am choosing the old prices for the money. The price columns and the comment already say the new row holds old prices, and the following lines zero every other movement bucket so the row shows only this adjustment. The money formulas stay the same and only take different inputs. Buy and wholesale money are nNum divided by CHANGERATIO times the price, and retail money is nNum times the price. The example in the comment changes wording from a new buy price to an old one, and the number is still correct: 20 units, ratio 10 and price 15 give 30. I will change the comment above the price columns to say the money is valued at the same old prices.

Some edge cases stay as they are. A CHANGERATIO of zero still causes a divide-by-zero. A null old price still fails in Convert.ToDecimal, just as a null new price does today. Whether an old price can be missing on a line depends on how the lines are filled, and that needs a look. I am not touching how nNum is worked out or how the row is keyed.

A test should save an adjustment whose lines carry an EFFECTDEPARTMENT and a NEWADDMARK, read the lines back, and check that both values survive. For the stock side, it should use a line with 20 units, ratio 10, and old buy, wholesale and retail prices that differ from the new ones. It should then check that UPBUYMONEY is 30 for an old buy price of 15, that the other two UP amounts use the old prices, and that each amount divided by the quantity, or by quantity over ratio, gives back the stored price column.